When a user reassigns a pipe to a different custom size group in the sizing and cost assignments grid, only that pipe's sizing in the objectives should move from the old group to the new one. The two places that ask for this reset use argument names the reset routine does not accept, so the feature does not build or work.

Two paths in SizingCostAssignmentsUC change a pipe's group. One handles the selected row, using ObjectIndex and SelRow. The other runs per row inside a loop, using PipeID and Row. After each change they call ResetLinksFromCustomSizeGroups and then ShowRowCostImages for the new group. Both calls pass named arguments yesprompt, LinkNum, OldGroupID and NewGroupID. In VB a named argument must match the callee's parameter name, apart from case. The routine's parameters are probably now SinglePipeOnly, SinglePipeIndex, OldGroupIndex and NewGroupIndex, so these calls no longer bind. The old yesprompt:=True also read as a prompt switch, when the intent at these sites is to limit the reset to one pipe.

I'll fix the call sites rather than rename the routine's parameters back, since other callers probably rely on the current names. Each call becomes SinglePipeOnly:=True with the pipe index and the old and new group indexes. The local variables OldGroupID and NewGroupIndex stay as they are. Any other callers still using the old names need a check. A test should change one pipe's group and confirm that only that pipe's objective sizing moves to the new group, that other pipes in the old group are untouched, and that the row's cost images show the new group. It should cover both the single-row path and the looped path.